When OpenWrite is called with overwrite set to true on a file that already exists, writing fewer bytes than the file already holds leaves the old tail behind, so the file ends up corrupted. Overwriting should replace the whole content, and the doc comment should say so.

Right now OpenWrite throws only when overwrite is false and the file exists. In every other case it returns File.OpenWrite, which opens the existing file or creates a new one but never truncates it. The doc comment even admits that a shorter write leaves the old tail in place. That is the bug: an overwrite that is only partly an overwrite. I'll open the file with FileMode.Create and FileAccess.Write. That mode creates a missing file or truncates an existing one to zero. I prefer it over opening first and then calling SetLength(0), because it is one call and nothing is left to be missed on some path. The throw-when-exists branch stays as it is, and a new file still gets created as before.

I'll rewrite the doc comment to state that an existing file is truncated when overwrite is used. The test should write four bytes and confirm that a second OpenWrite without overwrite still throws. It should then overwrite with a single byte and assert that File.ReadAllBytes returns exactly that one byte. The test name should also change, to say the method overwrites only when asked.